Several UI tests each carry their own copy of the same inline wait loop that finds the unregistered copy's registration dialog, closes it unanswered and asserts that it appeared. The tests should share a single helper for this, so the step reads clearly and can be fixed in one place.

RescueTests, OneClickTests and DiskCleanerTests each pass the same lambda to App.WaitFor. It looks in Application.OpenForms for the first Form10, closes it if found, and returns whether it found one. The lambda is copied word for word, so any change to how the dialog is found or dismissed would have to be made in every copy. I'll move it into the App module as a function that returns the result of WaitFor. Each call site then asserts True on that result. The behaviour stays the same, including closing the dialog from inside the wait predicate.

A shared predicate-builder is another option, but a plain named function reads better at the call site and fits what the tests actually do. The name should describe what the dialog is, not name Form10, and a doc comment should say it closes the dialog without answering it. Apart from these three tests, other tests with the same loop would probably benefit from it too; that still needs a check. No new test is needed. The existing tests already cover the helper, and they should pass exactly as they did before.